Pages whose toolbar markup names the EndSubActivity, Solution or EndActivity buttons fail, because those names are not recognised among the toolbar button names. These buttons should be accepted and placed in the appropriate group, like every other named button, so those pages load.

This enum in Selvivik.TellMeMore.Web.Learning gives each toolbar button name as an alias of one of two groups, PedagogicalTools or Translation. Help, Prev and Restart map to the first; Validation, Exit and NextBtn map to the second. Button names in the markup are probably resolved against these names with Enum.Parse, as the ToolbarButtonType converter does, and that call throws on any unknown name. EndSubActivity, Solution and EndActivity are missing, so they cannot be resolved. I would rather add the missing names as aliases than special-case them in the parser, because the enum is already built as a table of aliases.

Each new name needs a group. EndSubActivity acts within the activity, like Restart and Prev, so I put it under PedagogicalTools. Solution sits naturally beside Validation, and EndActivity beside Exit, so both go under Translation. Since the aliases share underlying values, ToString on a parsed value need not give back the original name. Nothing I can find depends on that. A test should parse each of the three names and check that it returns the intended group.